The webshop product update task still uses enum members that do not match the naming the rest of the business tasks are moving to. The duplicate-direct-name checks pass `wfEnumDataSources.dsDefault`, and the failures of the update and insert expression builders are reported as `wfEnumErrorTypes.etAppMessage`. Related tasks are being aligned on `wfDataSourceData` and `wfErrorTypeError`. This file should use the same data source and error type members so that it compiles against the aligned enums. Failed saves should be reported as errors rather than app messages, consistent with the other update tasks.

In this product save routine, the code first checks whether the requested `sDirectCallName` is already in use. It looks in `tdWebShopProducts` and in `tdWebShopProductDirectNames`, excluding the current `lRecordID`. Both `gbDBExists` calls select their source with `PublicEnums.wfEnumDataSources.dsDefault`. Later, when `gbBuildUpdateExpression` or `gbBuildInsertExpression` fails against `tableWebShopProducts.xml`, the message is added with `wfEnumErrorTypes.etAppMessage`, and the method returns false.

The related changes move other tasks away from assorted ad hoc members. These include `sError`, `SEVERE`, `wfConstraintError`, `DBSystemData`, `VisibleArea` and `wfSQLData`, which all become `wfDataSourceData` and `wfErrorTypeError`. This file has the same kind of strays, so it should follow suit. I could leave `etAppMessage` for the builder failures, since it behaves like a soft message. But a failed expression build aborts the save, which is a real error, and the sibling tasks report the same situation as an error. Mapping to `wfErrorTypeError` therefore gives consistent behaviour.

The data source change needs care. `dsDefault` presumably meant the ordinary application data connection, and both tables are `td` data tables. That makes `wfDataSourceData` probably the right target. I should confirm that it resolves to the same connection `dsDefault` did, so the uniqueness check still queries the same database. The validation just above, which returns with `sError2`, and the later error branches of this method should also be checked for any remaining old enum names. Elsewhere in the project, the enum definition itself and any other callers of the old members still need a look, so nothing is left referencing names that no longer exist.

A test should pin down a few things. Saving a product whose direct name duplicates another product's name in either table still fails, with the "Der Direktname '$1' wurde bereits vergeben." text and the name substituted. Saving with its own unchanged name still succeeds, because the `ProductID<>` exclusion applies. A forced builder failure should record an entry of type `wfErrorTypeError` and make the method return false.